The monster navigation code is hard to read and review. It is full of doubled parentheses, pointless `self_` aliases for `this`, explicit casts to `UnityEngine.Object` or `bool` just to test whether a component exists, and names such as `d`, `enumerator1`, `enumerator2` and `size_x` that hide what they hold (`size_x` is really half the box width). I want the navigator, and the related monster and navigation scripts, rewritten into plain, idiomatic C#. Behaviour must stay exactly the same: the same corner vertices, the same node tracking and the same hints sent to the monster.

`MonsterNavigator` does three things. It lazily builds four corner vertices from its `BoxCollider`. It keeps the list of navigation nodes the monster is standing in, with `EnterNode` and `LeaveNode` updating `currentNode`. And in `GenerateHint` it runs a breadth-first search over `reachableNeighbours` until it reaches the node named `MonsterNavigationNode.playerFoundAt`, then sends the hint inherited from the first step. The logic is fine. The problem is the form. Conditions carry extra parentheses. Methods declare `MonsterNavigator self_ = this` and then mix `self_.` with `this.`. Null checks are written as `(UnityEngine.Object)node` or `(bool)neighbor`.

My plan is purely cosmetic, and every edit has to keep semantics intact. The component checks are the part that matters most. `MonsterNavigationNode` is a MonoBehaviour, so `if (node)` uses Unity's implicit bool conversion on `UnityEngine.Object`. That is the same destroyed-object-aware check the casts were reaching. A plain `node != null` might treat a destroyed node differently, so I avoid it and rely on the implicit conversion everywhere, including `if (!currentNode)` in `GenerateHint`.

Removing the `self_` aliases is trivial, because they are only ever `this`. `self_.GenerateHint()` becomes `GenerateHint()`, and `self_.currentNode` becomes `this.currentNode`.

I will also rename a few things:
- In the `verts` getter, `size_x`/`size_y` become `halfSize_x`/`halfSize_y`, since they are already multiplied by 0.5. The four corners keep the same order and the same arithmetic.
- The parameter of `NavigationHint` goes from `d` to `neighbour`.
- The nested enumerators become `levelEnumerator`, for the current BFS layer, and `neighbourEnumerator`, for the neighbours of each node in that layer.

The inner loop also casts `neighbor.reachableNeighbours.GetEnumerator()` to `IEnumerator<MonsterNavigationNeighbour>`. The outer loop over `currentNode.reachableNeighbours` already assigns without a cast, so the implicit conversion compiles and I can drop it. If `reachableNeighbours` is a `List<T>`, both forms box the struct enumerator the same way. The `finally` still disposes through `IDisposable`. I'm leaving the hand-written try/finally enumerator blocks and the `Boo.Lang.List` plus `RuntimeServices.op_Member` membership test in place. Turning them into `foreach` or a `HashSet` would be a behavioural and dependency change, and that's beyond a readability pass.

Edge cases are about keeping things unchanged. `LeaveNode` still clears `currentNode` at zero nodes. It still moves to `nodes[0]` and regenerates when one node remains or when the node that left was the current one. `EnterNode` still generates a hint only when the first node is added. The BFS still returns on the first match, and it still skips null or destroyed neighbours before touching `gameObject.name`.

The same treatment has to go into the sibling scripts so the codebase stays consistent. That covers redundant parentheses and casts in `MonsterNavigationNode`, `MonsterNavigationNeighbour`, `MonsterForceDirectionTrigger`, `MonsterAnimationController` and `OlegFootstepSoundShortcut`, plus the `self_` alias in `MonsterNavigationNode.OnTriggerEnter`. I should search for any remaining `self_` or `(UnityEngine.Object)` patterns in related code.

A test should confirm that nothing changed:
- A box collider with a known centre and size yields the same four corners in the same order.
- Entering a first node produces a hint, and entering a second one does not.
- Leaving the current node switches to `nodes[0]` and regenerates the hint.
- On a small graph, the hint sent is `InRange` when the player is in the current node.
- Otherwise the hint is the Left/Right or Run variant of the first step toward the player.
- A destroyed neighbour in the graph is skipped rather than throwing.